On notched phones, the home screen's pop-up panels sit right under the notch, so their content ends up hidden behind it. Panels should stay clear of the notch area, while each panel's dimming mask should still cover the whole screen, notch included.

In Scene's build code, the panel "container" is a plain stretched fill under the home root with nothing notch-aware on it. Panels are parented there, so they inherit the full-screen rect and draw under the notch. IPXAdjust already exists. On devices where Native.HasNotch() is true, it offsets stretched-width rects by 44 at the top and 24 at the bottom, and revert flips the direction. Putting it on the container pulls every panel inside the safe area at once, so I don't have to touch each panel. The masks need to stretch back out, and UIBase sets revert to do that.

That exposes a timing problem. IPXAdjust does its work in Awake, and AddComponent runs Awake right away, before UIBase can set revert. So the adjustment has to move to Start. A test should build the scene on a notched device and check two things: the container is inset, and a panel's mask is reverted to full size.